When the app goes to sleep it saves the workout in progress, but the background sync that runs afterwards apparently does not upload that save. The sync timestamp stays where the first sync left it. Changes made during a running workout should reach the server on the next background sync, so users do not lose progress across devices.

The scenario is this: a signed-in user has a workout group that has already synced once, and the group is then saved again through UpdateGroupAndExercises, the same way App.OnSleep saves the current workout. The next BackgroundSyncWorker.DoWork run should treat that as new work and advance settings.LastSyncUTC. My suspicion is that the second run finds nothing to do. Probably the update path does not mark the group as dirty, or it does not bump the modification stamp the worker compares against LastSyncUTC. That still needs a look in the repository and the worker. I would fix it where the update marks the row as changed, not by forcing the worker to always sync, because that would hide the real cause.

This test pins down the behaviour end to end. It uses a fresh data folder and a new account, inserts a group, and runs one sync. It captures firstSync, updates the workout, syncs again, and then asserts that firstSync is not null and that LastSyncUTC is strictly later. One edge case is timestamp resolution: if both syncs land in the same tick, the strict comparison could be flaky.